Converting crystals to gold in the in-game store corrupts the balances: instead of taking the cost from the player's crystals and adding the bought amount to their gold, the balances come out wrong (crystals overwritten by the negated cost, gold overwritten by the amount). Both conversion options should subtract the cost and add the gold. A player whose crystal count exactly equals the cost can still convert.

ConvertA and ConvertB check that the stored crystal count is at least iCost1 or iCost2, then call Profile.instance.Save with the negated cost and with the gold amount. Their comment assumes Save adds a delta. But Profile's two-argument Save(key, int) passes replace true, so it stores the value outright. A conversion leaves the crystals at minus the cost and the gold at exactly iAmount, throwing away whatever gold the player had. The three-argument Save with replace false does RestoreInt(key) + value, which is the add-or-subtract behaviour these calls need.

I'll make each of the four calls pass false explicitly. I won't change what the two-argument overload does, because other callers probably rely on it replacing; seeding a first-run balance is one likely case, and those need a look first. The comment should say the additive behaviour comes from replace being false. The >= check stays, so a balance equal to the cost still converts and ends at zero. A test should start with a known crystal and gold balance, run each conversion, and check crystals fall by the cost while gold rises by the amount. It should also cover the equal-balance case and confirm that too few crystals leaves both values untouched.